The static lookup helpers on our application logic classes, such as GetByParentID, GetByParentSystemClassID, GetByTemplateID, GetByEmailAccountID, GetByCourseID, GetByDonationID, GetList and SearchComposites, all require a QueryModifier argument. Most callers have no paging, sorting or extra filters to add, so they write a bare `null` as the second argument everywhere. That is noisy and makes the intent harder to read. We want these methods callable with just the key, for example `GetByParentID(id)`, and to behave exactly as passing `null` does today. Callers that pass a modifier must see no change.

Each of these static methods takes the key it filters on plus a QueryModifier. Several of them already tolerate a missing modifier. GetByParentSystemClassID, GetByTemplateID, GetByEmailAccountID and GetByParentID begin with `modifier = modifier ?? new QueryModifier()`, then add a ColumnFilter for their key. So passing `null` is already a supported way to ask for "no extra constraints", but the signature still forces callers to spell it out. The cause is only the method signature; the behaviour is already there.

The smallest fix is to give the modifier parameter a default of `null` on each of these methods. The other approach the code suggests is to add a second overload per method that takes only the key and forwards `null`. That would roughly double the number of these methods in an already long file, and the overloads would need their own XML doc comments. An optional parameter keeps one entry point and one place to document it. Changing a required parameter to an optional one does not change the method's signature in metadata, so already compiled callers keep binding to the same method. Source callers that pass a modifier bind exactly as before.

Some methods here do not visibly coalesce the modifier near their start: GetByCourseID, GetByDonorProfileID, GetByDonationID and GetList open with a PermissionHelper.CurrentUserID check. SearchComposites hands the modifier straight to `query.Apply(ctx, modifier)`, and search_query_composite passes it twice into App.search_query. Making `null` the default means these paths will now see `null` more often. Before relying on that, I need to check that the rest of those method bodies, Apply and search_query all handle a null modifier. If any of them dereferences it, that method needs the same coalescing line, not just the default.

One side effect to keep in mind is that the key filters are added to the modifier object itself. Comments in sibling classes point out that reusing one modifier across calls piles up filters. With a default of `null`, each one-argument call gets a fresh QueryModifier, so the common case does not run into this. Callers who pass their own modifier behave exactly as they do now. I am not trying to change that behaviour in this pass.

The same pattern exists across many entity App classes: the payment, subscription, role-permission and workflow-state helpers and others. Those have the same GetByParentID, GetByParentSystemClassID, SearchComposites and search_query_composite shape and should get the same default, so callers see a uniform API. This is probably generated-style boilerplate repeated per entity, so I should sweep every class that exposes these methods rather than fix them one at a time. After that, existing `null` arguments at call sites can be dropped, though that cleanup is optional.

Tests should check that a one-argument call to each method returns the same results as the explicit-`null` call. They should also check that passing a modifier with paging or sorting still respects it, and that the key filter is still applied in both cases. SearchComposites and the permission-checked getters need a test with no modifier, because those are the paths where null handling is not obvious from the opening lines.